The cmdlet opens an SPWeb inside the SPSite using block and disposes it by hand at the end. If anything between those points throws, the web is never disposed and leaks. The web should be released on every path, exceptions included.

Today the cmdlet opens an SPSite with the system account in a using block and calls site.OpenWeb() to get an SPWeb. It looks up the item through GetListItem with the absolute path of Url, works on it, and calls web.Dispose() as the last statement in the block. That manual call runs only if everything before it succeeds. An exception from GetListItem or from the later processing skips it, and the web is never released. A sibling cmdlet has the same pattern, and its own comment says the web leaks if the import throws, so I'll fix both the same way.

The smallest fix is a using declaration on the web variable. The manual Dispose can then go. Because the declaration sits inside the site's block, it still disposes the web before the site, whether the block ends normally or by exception. I'd rather do this than wrap the body in try/finally or nest a second using block, which would push the whole body in another level. One thing to check: using declarations need C# 8 or later, so the project's language version probably has to allow them. A test should make the body throw and confirm the web is disposed before the site.